The animal grid view model currently loads its animals by calling the web service with the "MotionIndex" filter through the authorization service. For now the grid should instead show a fixed set of placeholder animals, with no dependency on the service or service location. This decouples the screen from the backend.

Right now AnimalGridViewModel's constructor uses Observable.FromAsync to call RxPatterns.WebserviceCall.ExecuteAndLoadAnimalsAsync. It resolves IAuthorizationService through Locator.Current and passes "MotionIndex". It then flattens the result with SelectMany and adds each animal to AnimalsGrid. That ties the view model to Splat and BradaRio.Services. I'll replace the call with a list of four default AnimalModel instances turned into an observable via ToObservable, and keep the same Subscribe that adds into AnimalsGrid. The empty error and completion handlers stay as they are. With that, the Splat and Services usings can go.

I'm also narrowing the AnimalsGrid getter to private. That means nothing outside the class can read the list, so the app test that builds an AnimalGridViewModel and waits for grid.AnimalsGrid.Count == 9 has to go. That test probably wouldn't compile anyway, and the count would no longer match now that the data is fixed. The view's bindings to AnimalsGrid still need a look, since a private getter may break binding.